When a session has expired, or the stored username is an empty string, the master page should send users back to the login page. Today an empty username gets past the check, and the login link can be built wrong depending on where the site is hosted. The expiry prompt should always catch this case and lead to a working login page.

In Page_Load the master page only treats the session as expired when Session("Username") Is Nothing. If something stores an empty string there, the page goes on as if a user were logged in. New pages, like the holiday editor, already treat an empty session value the same as a missing one (see its handling of Session("DL")). I'll widen the condition with OrElse so a missing value and an empty string take the same branch. OrElse keeps the Nothing test first, ahead of the string comparison.

The redirect script builds its target by joining Request.ApplicationPath with "/Login.aspx". When the app runs at the site root, ApplicationPath is probably "/", which gives a double slash. ResolveUrl("~/Login.aspx") handles both root and virtual-directory hosting, so I'll use it in both the confirm and the cancel branch. A test should cover three cases: a null username, an empty username, and root versus sub-path hosting, and check that the emitted window.location is correct.